The table definitions across the manager and storage-history providers describe column types with a messy vocabulary. The config tables use a binary type, key vault uses a mixed-case string type, and storage history uses upper-case STRING and INT64. These names don't match the storage classes of the database the tables live in, and they differ from provider to provider. I want every field definition to use one consistent set of type names that line up with the database's own storage classes. Schema definitions should then read the same everywhere, without changing what data each column holds.

Every FieldProperty in the config provider sets FieldType to DataType.Binary. That covers KCV, the Deleted flags, LastFailedConfigBackupTime and LastFailedConfigBackupReason, LastAccessPolicyExtended, RegenerateSasTokens, LatestBackupTimestamp, IsLicensed, LatestDisconnectTime, IsDisabled, BackupType, BackupLimitTime, the bandwidth and retention fields, and the four Warn* flags. The key vault provider uses DataType.String for its identifier and data columns. Storage history uses DataType.STRING and DataType.INT64. So the same enum is used through at least three spellings that don't correspond to one scheme, and the names don't follow the database's storage classes.

What's needed is for the type vocabulary to match the storage classes directly: Integer, Text and Blob. Across these files, Binary maps to Blob, String and STRING map to Text, and INT64 maps to Integer. In this file only Binary appears, so every occurrence becomes DataType.Blob. The Name, FullName, PrimaryKey and NotNull settings on each field stay exactly as they are.

I'm keeping this a straight one-to-one rename. The config file has a lot of columns typed as Binary that look like they hold flags, timestamps or small numbers, such as Deleted, IsLicensed, BandwidthThrottleValue and LatestBackupTimestamp. It's tempting to retype those as Integer or Text while I'm here. That would be a different change: it would alter what the schema declares for existing columns and how values are bound and read, and it would need its own migration thinking. Whether those columns are correctly typed is a separate question that still needs a look. For now, each old enum member maps to exactly one new one, so the mapping is mechanical and easy to review.

The main edge case is how the FieldType ends up in generated SQL. If the schema builder writes the enum name or a derived string into CREATE TABLE statements, the declared column type may change. In a SQLite-style store that could change column affinity: a declared type containing BLOB gets blob affinity, while one like BINARY falls through to numeric affinity. Databases already created with the old declarations would then differ from freshly created ones. Any schema comparison or upgrade logic that checks declared types would probably see a mismatch. I need to check how FieldType is turned into SQL and how values are bound before assuming the rename is purely cosmetic.

The DataType enum itself probably has to change alongside this: the old members are renamed or dropped and Integer, Text and Blob are present. Every other provider that declares fields also needs the same mapping, or the build breaks. Beyond the enum definition, I still need to check every switch or mapping on DataType, such as parameter binding, reader conversion and CREATE TABLE generation. Each of those branches has to follow the new names and must not silently fall into a default case.

Tests should pin down that each provider's table definitions still produce the expected column declarations after the rename, including NotNull and PrimaryKey. They should check that values written to fields typed Blob, Text and Integer read back unchanged. They should also confirm that a database created before the change still opens and works with the updated definitions, so that no migration fires because of a type-name difference alone.